In the code that scans production folders for tests, the local holding the path to the "Production" directory is named as if it held program instruments. That misleads anyone reading the folder-scanning logic. The name should say what the path is, with behaviour unchanged.

The method builds a path from m_appDataPath and "Production", makes sure the directory exists, and walks its subfolders. Each subfolder is named "<instrumentId>-<model>". For each one it checks the model against the instrument and collects the *.xml files under that folder's Tests subfolder. The local for the root path is called progInstruments, which hides that it is the Production root. I am renaming it to productionFolder at its declaration and at every use: the CreateDirectory call, the GetDirectories loop, and the Path.Combine that finds the Tests folder. It is a local, so no other code can refer to it, and nothing else has to change.

The Path.Combine that builds the Tests path probably already ignores the root argument, since modelFolder comes back from GetDirectories as a full path. Changing that would change behaviour, so I leave it for a separate change. This is a pure rename, so no new test is needed. Any existing coverage of test discovery under Production should still pass, with the same folders and test names found.